The converter that turns the desktop wall model into library calculation input, and reads results back, is hard to read and maintain. Lambdas and loops use meaningless names like item2. Helpers are misspelled (ConvertToPoinLoad). Parameters are misnamed, such as a stringer reaction called stringerFxLoad and a reaction called uniformLoad. A null check is written twice. Comments point at bare line numbers that no longer mean anything. Many methods store a value in a local only to return it. Please tidy this file so it reads clearly, without changing any behaviour, signs or matching rules.

This converter builds a Library.Models.Wall from the V2 wall model. It also maps library reactions back into WallResult and LoadCombinationResult. Along the way it flips several signs: point load Fy, stringer Fy loads, anchorage ForceFy, and uniform forces when X1 differs from X2. Those flips are the delicate part, so this pass must not touch any expression that computes a force, coordinate or match condition. The problem is purely legibility. Nearly every lambda parameter is item2, so the reader has to work out what type each one is. The reactions.Find predicate is the hardest case, because it tests three lists on item2.

I'll rename those parameters to what they actually hold. In the Find predicate that is wallReactions. In the anchorage x-value projection it is anchorageForce. In the ForEach calls it is pointLoad, uniformLoad, stringerFxLoad, stringerFyLoad, reaction and stringerReaction. Renaming a lambda parameter or loop variable is local, so it cannot change behaviour. I will check that none of the new names shadow an outer local in the same method, because C# rejects that for a loop variable. One case to check is pointLoad in ConvertToPointLoad over results: the loop variable becomes anchorageForce, and pointLoad stays the declared local inside the loop body, so they don't collide.

Two parameter names are actively misleading. The Convert overload taking Models.Results.Reaction calls its parameter uniformLoad. The overload taking Models.Results.StringerReaction calls its parameter stringerFxLoad. I'll rename them to reaction and stringerReaction. The overloads are resolved by parameter type, so callers are unaffected.

ConvertToPoinLoad is misspelled in both overloads. Renaming it to ConvertToPointLoad means updating its two call sites in the wall-building method. These are private methods, so nothing outside this class should reference them, though a quick search is cheap. I considered leaving the name alone to keep the change small. But a typo in a method name spreads to every new caller, and both call sites are in the same method.

The duplicated condition "pointLoad != null && pointLoad != null" collapses to a single check. A comment currently admits the duplication, and it goes too. The comments that say "189 flips it back" and "the Fx form at 385" refer to line numbers. Those numbers are already unreliable and will shift further as this cleanup shortens the file. I'll reword them to "the Convert below" and "the Fx form above". That keeps the explanation of the sign convention without tying it to positions. The other comments describe behaviour that stays the same, so I leave them as they are.

The pattern of assigning to output, newOpening or geometry and then returning it becomes a direct return. That includes object initializers such as WallGeometry with its StringerDistance properties. I am keeping the accumulator lists named output, since those really are built up over a loop.

Nothing here should alter results, so the existing tests should pass untouched. If the converter lacks coverage, a round-trip test is worth pinning down. It should convert a wall with point loads, uniform loads with differing X1/X2, Fx and Fy stringer loads, and a prior result with anchorage forces. It should then assert the signs and coordinates of the resulting PointLoads, UniformLoads and StringerLoads. It should also cover the Y-less loads that default to Wall.Height. Finally, it should check that reaction matching by the first entry of UniformReactions, StringerReactions or AnchorageForces still picks the same WallReactions.